The RuinError branch of the ruin view's data-update handler is hard to follow. Its locals are called msg2, goodsvo1 and goodsvo2, and nothing in those names says which one is the item the player used and which is the item they got. A reader has to trace both GetGoods calls every time to see which prompt belongs to which item. Please give these locals names that state their roles, and keep the nearby comment in step with them. Runtime behaviour, the messages shown and the order of the checks must not change.

In the RuinError case, param is cast to RuinClickMsg_109_2. Two goods records are then looked up through Singleton<RuinMode>.Instance.GetGoods: one from useGoods and one from getGoods. If the used item exists, has type 2 and id 20012, the handler shows RuinView_400 or RuinView_500 when the obtained item's id is 20001 or 20003, and otherwise a RuinView_600 message formatted with the obtained item's name. For any other used item, it formats the used item's pop_prompt with the obtained item's name if that item exists, or shows the pop_prompt alone if it does not. If there is no used item, the obtained item's pop_prompt is shown. The only real problem is the naming: goodsvo1 and goodsvo2 differ by a single digit, and msg2 does not say what kind of message it holds.

The names I want follow the fields they come from. clickMsg matches the RuinClickMsg type. usedGoodsVo comes from useGoods, and gotGoodsVo comes from getGoods. I'm keeping the Vo suffix so the locals still look like SysRuinItemVo instances, in line with the rest of the handler. I considered pulling the branch out into a helper method or restructuring the conditionals. I'm not doing that, because it would make a readability pass a logic change that needs separate review. The whole switch block is a single declaration space in C#, so the new names need a quick check against other locals declared directly in the same switch. The existing comment names the second variable, so it has to change with it, or it will point at something that no longer exists.

Nothing outside this method refers to these locals, so no other file has to change. A test should pin down the message shown for each path: used item 20012 with result 20001, with result 20003, and with some other result. It should also cover a different used item with and without an obtained item, and no used item with an obtained one. Each path should produce the same text as before.